In the DBViewModel code, the calling-model factory names its local CallingAppModel "callModel". The object also has a property called callModel, so the code reads "callModel.callModel.answerType", which is confusing to follow. The local should get a clear name, with no change in behaviour.

Right now the method builds a new CallingAppModel and stores it in a local named callModel. It reads the Person from recievedMessage.fk_userReciever_rm_id and sets source through PersonAppModel.getImageSource. When the nested callModel.answerType is AnswerType.IncomingCalling, it sets Incomeing to true, then returns the object. The only problem is the naming. Because the local shares its name with a property, a reader sees callModel.callModel and cannot tell at a glance which one is the wrapper. Renaming the property would reach into other code that probably binds to it, so I rename only the local, to "model". I am doing similar local renames across the neighbouring view-model files.

This is a rename only. The statements, their order, the condition and the catch path stay as they are. The existing comment about Incomeing still applies, so I keep it. A test should check that the factory's results match before and after the rename. That means the same person and source, and Incomeing set to true only for IncomingCalling answers.